The game code still routes collision helpers through the old Discord utility namespace and imports namespaces such as Chasm.Audio that are gone or unused. This breaks builds against the shared common library. Every file should use the common library's utilities and drop the stale imports.

In this file the interaction check calls Discord.Utility.CollideRectangles with the local player's HitBox and the object's Bounds. It only does that when the object is not Used and the player CanInteract. It also imports Chasm.Audio, which the file probably no longer uses. The rectangle helper now lives in welsalor.common.Utility, so the call should point there. I use the fully qualified name and add no using, because this file never imported Discord and referenced it inline. That keeps the change small and avoids any name clash with a Utility type elsewhere. The Chasm.Audio import goes. The rest of the condition and the setting of IsActionAvailable and Activatable stay as they are.

Other files need the same cleanup: their Discord and stale Chasm imports go, and welsalor.common comes in where needed. A build check should confirm it. A test should pin down that Activatable turns true only when the rectangles overlap and the object is unused.